Loading a settings file that turns out to be truncated or unreadable partway through currently wipes the existing set-up: the input and outputs the user had configured are gone, and the load then fails anyway. A failed load should leave the current input and outputs exactly as they were, and the main window should see no changes. Only a fully read file should replace the set-up.

Today Load opens the file, checks the version number, and then calls Reset straight away. Only after that does it read the input name and settings, assigning Input, and then loop over the outputs, calling AddOutput for each one. If the stream ends early, say the input name is cut off, ReadString throws EndOfStreamException after Reset has already cleared everything, and possibly after some outputs have been added. The user is left with an empty or half-built set-up, and InputChanged and the Outputs collection have fired for it. The cause is that reading and applying are interleaved.

I'll read into locals first, a nullable input and a list of outputs, and apply them only after the using block ends: Reset, set Input, then AddOutput each output. I keep the version check before anything else, and unknown or bad entries still turn into InvalidInput and InvalidOutput as before, because Create handles those and they aren't read failures. A test should write a version 1 header followed by a string whose length byte promises more than the file holds. It should check that Load throws EndOfStreamException and that neither InputChanged nor Outputs' CollectionChanged fired. Real inputs can't be created under Mono because each one names a WPF view, so the test starts from the empty set-up.